Calling vtkCompositeRenderManager.SafeDownCast on an object whose native class is not a composite render manager should return null. The documentation promises an ApplicationException instead, and the code builds a wrapper anyway. Callers need a plain null check to tell whether the downcast worked.

SafeDownCast takes the native pointer from o. It keeps an existing check that throws ApplicationException with "Could not downcast pointer to native class." Then it passes the pointer to Module1.wh, whose name is unclear but which probably does the native downcast. It wraps whatever comes back in a new IntPtr and returns a new vtkCompositeRenderManager with bConst false. When the native downcast fails and f is zero, nothing checks for that. The caller gets what is probably a wrapper around a null native pointer, so the failure surfaces later and in a confusing way.

The smallest fix is to test f right after the wh call and return null when it is zero, before building the IntPtr or the wrapper. I will leave the earlier throw alone; what it guards still needs a look. I will rewrite the summary comment so the wrong-class case says it returns null. The null-o behaviour on GetNativePointer stays as documented. Tests should check that downcasting a different vtkObject subclass yields null, and that a real composite render manager still comes back as a non-null wrapper.